Changing a user profile setting through the user profile card's Settings object does not save it. Today SetValue only edits the in-memory rows of the settings section, so the new or changed value never reaches the server unless the caller opens and closes an update on the card. Setting a value should save the row, whether newly added or changed, in a single batch. If the card is already being updated, the change should join that update. The settings should also follow the card's current data rather than a section read once when they were obtained.

At present UserProfileCard.Settings builds a UserProfileSettings around the SectionData it finds in CardData.Sections at that moment. SetValue finds the row for the setting and object, or adds one with SettingID and ObjectID, then writes Value and ValueType. Nothing saves that change. On its own it just leaves the card's data dirty. The other system cards are moving to one pattern: an internal Update(Action) on SystemCard runs the change directly when the card is already in update. Otherwise it wraps the change in BeginUpdate and EndUpdate, and it cancels the update and rethrows if the change fails. The versioned file card already writes its check-out through it. The settings should work the same way.

For that to work the settings object needs the card, not the section, so I pass the UserProfileCard in. I also read the section's rows through a Rows property that looks up CardData.Sections every time it is used. Capturing the section once could leave a stale SectionData if the card's data is read again, and Dispose on SystemCard can now release the card so the session reads it fresh. Doing the lookup each time avoids that. I put the whole find-or-add plus the two field writes inside one Update call. That makes a new row and its values go out in one batch, and a failure while formatting the value cancels the update rather than leaving half a row. SetValue(settingId, value) still calls the overload with Guid.Empty. Find and GetValue only read, so they stay outside Update.

A test should set a missing setting and check that it reaches the server in one batch. It should change an existing setting and check that no duplicate row appears. Inside an explicit BeginUpdate, it should check that nothing is saved until EndUpdate.